The print preview's wait form sometimes never closes. This happens when short date groups share a control, so fewer controls get built than the estimate expected. On libgdiplus, the scaled image bands in the print preview also smear down past their rectangles to the page bottom. The wait form should close once building finishes, and each band should stay inside its own area.

Right now the wait form closes only when m_printCtrlIndex reaches m_printCtrlCount - 1. That count is an estimate that gives each date group a control of its own. A control of four grams or fewer holds two groups or more, though, so fewer controls get built than estimated. The index then never reaches the target and HideWaitForm is never called. Trying to fix the estimate would mean duplicating the grouping rule. It is simpler to set m_printCtrlCount from m_printGramCtrlList.Count right after AddOneGramCtrl, since the built list is the truth. I should check that nothing else reads m_printCtrlCount earlier and expects the estimate, for example a progress display. A test should cover a print run with several short groups and check that the wait form closes.

The second problem is the image attributes. m_ImgAtt is set to WrapMode.TileFlipXY to stop transparent pixels bleeding in at band borders. Under libgdiplus, a flip-tiled image keeps drawing past the destination rectangle, all the way to the page bottom. WrapMode.Clamp does not avoid sampling transparent pixels at the edges, but it keeps each band inside its rectangle. A check should render the bands on libgdiplus and confirm nothing draws below each one.